The main window's menus and toolbar do not build, because their icons are referenced as if they were members of the Privibex namespace itself. This affects Cut, Copy, Paste, Delete, Properties, Quotes, Move Up and Move Down, and the same pattern is used in the other forms. A namespace cannot hold images, so these references never resolve. The images already exist as embedded resources. Every menu item and toolbar button should again show its intended icon, and the forms should compile. The Quotes item should also get its icon back when it is unchecked.

Right now the designer code in this form assigns menu images with expressions like Privibex.EditCut, Privibex.Properties and Privibex.MoveDown. Privibex is the namespace this code lives in, not a type. C# does not allow properties directly inside a namespace, so none of these names can bind to an Image. The same thing happens at runtime-facing code further down: when the quotes view is switched off, the else branch resets m_QuotesToolStripMenuItem.Image to Privibex.Quotes and clears Checked. That line has the same defect. Other forms have the same problem with both the bare and the global::-prefixed spelling, for example global::Privibex.Undo.

The cause is simply a missing owner for these images. They need a static class that exposes one Image property per embedded picture. So I am adding an internal static class Eusdoni in the Privibex namespace. It lazily creates a ResourceManager over the embedded table named "Privibex.Eusdoni" in its own assembly, and each property returns ResourceManager.GetObject(name) cast to Image. The property names match the names the forms already use: EditCut, EditCopy, EditPaste, EditDelete, EditDeleteAll, Properties, Quotes, MoveUp, MoveDown, Undo, Redo and the rest. That way each reference only needs the class name inserted.

I write every reference as global::Privibex.Eusdoni.X rather than Privibex.Eusdoni.X or just Eusdoni.X. Inside namespace Privibex, a bare or partly qualified name can bind to something nearer in scope. One candidate is a nested Privibex or Properties namespace, if the project has one, which I still need to check. The global:: form always resolves from the root. It is also the form the Windows Forms designer writes itself, so regenerating the designer file should leave these lines alone. I considered using the usual Properties.Resources class instead. But the images are embedded under the Privibex.Eusdoni name, and the base name given to the ResourceManager has to match the resource table, so a dedicated class fits that table directly.

There are some edge cases. GetObject returns null when a name is missing from the table, so a misspelled key gives an item with no icon rather than an error. The cast to Image throws if an entry holds something other than an image. The accessor names must match the resource keys character for character, including odd ones such as TestResuts, whatever they turn out to be. The ResourceManager is created on first use and then reused. For the Quotes item, I also want to look at the branch that runs when quotes are shown, to confirm what image it sets before the else branch restores the normal icon.

Beyond this form, every other designer file that uses these images needs the same rewrite. That includes the form with the Undo and Redo items and the context menus with m_DeleteMenuItem and m_DeleteAllMenuItem. The project file has to embed the resource file so that its manifest name is exactly Privibex.Eusdoni, and I still need to check that it does. I will also search the whole solution for any remaining Privibex.<Image> references, with or without global::.

A test should create a form and check that each menu item touched here has a non-null Image. It should also walk every property on the new class and assert that each one returns a non-null Image, which catches key typos and wrong embedding names. One more check should turn quotes on and then off and confirm that the Quotes item ends up unchecked with its standard icon.